When the barcode format BAR_FMT contains an H block, such as MMDDHHHHNNNN, the barcode written for a sample order should carry the container ID from BAR_CNTID in that block. The LisBarCD stored in GLTrzCont must follow the configured layout, or downstream labels and lookups break.

The barcode for a Run001 sample order is assembled from the BAR_FMT layout: MM and DD for the date, NNNN for the request number, then a check digit. I am pinning down the H positions. For them the container ID should come from BAR_CNTID. When the configured ID is longer than the H block, the right-hand digits are kept. So with BAR_CNTID set to 004217 and four Hs, the block reads 4217, not 0042. I take the right-hand digits and not the left-hand ones because leading zeros carry no information. The generator code probably needs a look to confirm it handles H this way.

The test runs RunSampleOrder inside a TrzTestEnv with BAR_FMT, BAR_LEN 12 and BAR_CNTID set. It asserts the order succeeds and that exactly one GLTrzCont row exists. Its LisBarCD must be 1213, then 4217, then 0001, then check digit 8. Spelling the expected value out in segments documents each part of the layout.